With the XML word bank turned off, the business-layer fallbacks for alarm logs, config items and process config no longer reach the BELLATIA data-layer classes. The project does not compile. These calls must resolve to the data layer again so the non-XML path works.

Inside AutoScale.BLL, the fallbacks call new BELLATIA.D_Reports(), BELLATIA.D_Config() and BELLATIA.D_Formula(). A business-layer namespace AutoScale.BLL.BELLATIA exists, and B_MainForm now derives from BELLATIA.B_MainForm. So from inside AutoScale.BLL, the bare name BELLATIA probably binds to the BLL namespace rather than AutoScale.DAL.BELLATIA. Those D_ classes live in the data layer, so the lookup fails to compile. A using directive cannot fix this, because the nearer namespace wins over imports.

I'll qualify each call as DAL.BELLATIA.D_…, which resolves through the enclosing AutoScale namespace. That is shorter than a global:: path and matches the AutoScale.DAL.BELLATIA style used elsewhere. It would break if an AutoScale.BLL.DAL namespace appeared, which is worth a check. The XML branches stay as they are. A build check plus a run with XML off should confirm that GetAlarmLog, GetConfigItems and GetProcessConfig return data-layer results. Alarm-log columns should still match the XML source.